When a phrase in the work-experience section starts with the organisation name (for example "ABC Ltd" at the very start), the resume parser skips it and never sets the company from it. Such phrases should count as matches, so the company is filled in correctly.

Right now the loop over phrases finds OrganizationName in each phrase's Content with IndexOf and only takes the company when the index is greater than zero. The company is then the phrase text up to the end of the organisation name. A phrase that begins with the organisation name returns index 0, so it is treated as no match. That makes the common case, where the phrase is just the company name, fall through to the fallback after the loop. The fallback picks the last unassigned, non-date phrase, which may be the wrong text. I don't see a reason to skip index 0. IndexOf returns -1 for "not found", so the test should be index >= 0. At index 0 the substring simply gives the organisation name itself.

The comments describing the skip, and the one explaining when i ends up past range.MaxIndex, need rewording so the latter says "contained its organisation name". A test should feed a phrase that starts with the organisation name, and one whose Content equals it exactly, and expect Company to be set from that phrase rather than from the fallback. A prefixed case like "Beijing ABC Ltd branch" should still give "Beijing ABC Ltd".